On Android the back button (read as Escape) acts on every frame it is held rather than once per press, so the scene load, or the quit in the game manager, can repeat. In the moving scene the remaining time is also wrong whenever the eye is not at z zero. When nothing has moved yet, the approach controls and canvas can vanish too early. Each press should act once, and the countdown and control hiding should be reliable.

Every Update here and in the other scenes checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is down, so one press can call SceneManager.LoadScene("Menu") on several frames. GetKeyDown fires only on the first frame of the press, which is the intent. I make the same swap in GameManager, Credits, InfoSript and HowToUseItScript. The player harness has to record the previous frame's held keys after Update so GetKeyDown can be evaluated. A test should hold Escape across several frames and expect a single load.

In PrendiDistanza2, distanzaArrivo subtracts the eye's z from offset1.z, and offset1 is already the eye's position minus ours. The existing comment admits the result is only correct while the eye sits at z zero, so the distance is simply offset1.z. tempoRimanente divides by distanzaPercorsa. When that is zero or negative, because nothing has advanced yet or we moved backwards, the quotient is meaningless, and it probably feeds tempoRimanente1, which can then pass the < 21 and < 11 checks. I could clamp the division itself, but gating the two hiding checks on distanzaPercorsa > 0f keeps the controls visible until real forward progress exists. Tests should cover the eye at a non-zero z, and confirm that the controls stay visible when distanzaPercorsa is zero.